The backend has no real-time channel. Clients cannot open a SignalR connection at /hubs/message to receive pending-request counts, status changes and server messages, and the app doesn't accept the JWTs our own token service issues. Tokens that users have logged out, which are recorded in the blacklist, must be rejected too. Localized email templates also have nowhere to load their resources from. I want a signed-in client to connect to the message hub with its token and get live updates. A blacklisted or wrongly signed token must not get in.

Today startup registers the SQLite ApplicationDbContext, identity core with roles, AutoMapper and the Autofac container. It ensures the database exists and then runs. There is no authentication scheme, no SignalR, no localization setup and no hub endpoint. So the message hub service probably exists but nothing ever reaches it, and nothing checks the tokens that JwtService signs. I need to add localization with "Resources" as the resource path, register SignalR, and map MessageHubService at "/hubs/message".

For authentication I add JWT bearer as the default scheme. The validation parameters use the same Jwt:Issuer, Jwt:Audience and Jwt:Key that JwtService signs with, and the key is treated as empty if it is missing. I could read builder.Configuration directly at startup. Instead I configure JwtBearerOptions through AddOptions with Configure<IConfiguration>, which resolves the settings lazily. A test factory that injects Jwt:Key with UseSetting is then respected and not missed at registration time. Browser WebSocket and Server-Sent Events clients can't easily send an Authorization header, so OnMessageReceived takes the access_token query value. It does this only when the path starts with the /hubs/message segment, so other endpoints keep using headers. In OnTokenValidated I resolve ITokenValidationService from the request services and fail the request if IsTokenBlacklisted returns true. For that, TokenValidationService has to implement the new interface. I still need to check that the Autofac registration exposes it under that interface. I am counting on WebApplication adding the authentication middleware automatically once a scheme is registered. The hub itself probably needs an authorize attribute for a missing token to be refused.

Tests should run with a known Jwt:Key and mint a token through IJwtService. They should connect over long polling through the test server with the token in the query string and check that hub events like TotalPendingRequests arrive. A blacklisted token should fail to connect.